In the grass blade builder, the random angle that sets which way a blade's flat side faces is stored in a variable called `dir2`. The name says nothing about what it does, and it sits next to `direction`, which means something else: the lean. The behaviour should stay exactly as it is. Only the name should say what the value is for.

In this blade routine, `angle` places the root around a circle, and `direction` points outward from that angle to set the lean through `bend`. A second random angle, `dir2`, is then turned into the horizontal `across` vector scaled by `width`, and that decides which way the strip's flat side faces. Because of the "2", `dir2` looks like a second lean direction, which it is not. I'll call it `facing`. I'm keeping it an angle rather than folding it straight into `across`, since the angle-then-vector shape matches the lines just above.

Nothing else changes. It draws the same `rng.Randf()` in the same position, so the random sequence and every generated mesh stay the same. The variable is local, so no callers are affected. This fits the same kind of renames going on in the mill wheel, lightning, and impostor code. A test could check that seeded grass meshes still produce the same vertices before and after the rename.